When several saves run at once, audit rows written to AUDITORIA_TFM can collide on the same ID. This happens because each writer works out the next consecutive number on its own. It affects both the sync and async audit paths of the DbContext extensions and the FM class that logs raw queries. Audit entries must get distinct IDs and must not fail or be lost under concurrency, so that the audit trail stays complete and trustworthy.

Today the audit helpers open their own AuditoriaContexto on a separate connection. They add one Auditoria_MFM row per entry and call SaveChanges after each row, so every row commits apart from the tracked context's save. The ID is taken as one above the current maximum, or 1 for an empty table, as the comment in AgregarAuditoria in the FM code says. Two threads can read the same maximum before either commits, and then both try to insert the same ID. This is a classic read-then-insert race.

The problem is that writers are not serialized around reading the maximum and inserting. A database sequence or identity column would be the cleaner fix, but that means a schema change I can't assume here. Instead I'll add one process-wide SemaphoreSlim(1,1) in DbContextExtensions. I choose a semaphore rather than a lock statement because the async method awaits inside the critical section, and a lock can't span an await. The sync path uses Wait and the async path uses WaitAsync, and both release in finally so an exception can't leave the semaphore held. The FM class also allocates IDs on AUDITORIA_TFM, so it must take the very same semaphore, which means the field has to be internal rather than private. This only covers a single process, so other processes writing the same table can still race.

A test should run many concurrent audit writes through the sync, async and FM paths together. It should then assert that all rows were inserted with distinct IDs. It should also check that an exception during a save still releases the semaphore, so later writes don't block.